This table view wires its event listeners, and the tutorial "continue" signal it sends, with bare numbers such as 60001, 20100, 49003 and 150002. Nobody can tell from the code what each event means. Nothing stops a typo from quietly leaving a handler deaf, or from leaving a listener registered after the view is torn down. The sibling table views have the same problem. I want these UI events referred to by readable, shared names across the table views. Behaviour must not change: every handler still fires on exactly the same event as before.

Right now `OnAddListener` registers about two dozen handlers on `EventCenter.Instance` using integer literals. The matching remove-listener method, which also nulls `bbEffectDict`, unregisters the same handlers with the same literals. Two tutorial paths send `150002` directly: the `btnMaskBg` click handler after `tableGuide.ToStopGuide()`, and the branch where `GDYCardAnalyser.IsGreater` accepts the selected cards. Nothing ties `60001` to the card-type effect or `4201` to the "can't afford" guide except the handler names next to them. Nothing keeps the Register and Unregister numbers in step either.

The fix is to use the named members of `UIEventType` in every Register, Unregister and SendEvent call in this file except those for `1310`, `1311`, `1312` and `1100`. Some examples: `UI_SELECT_CARD_TYPE_EFF`, `UI_TABLE_JD_IN_SUPEI`, `UI_TABLE_CANT_AFFORD`, the four `UI_SNIPERANCHOR_*` events, `GDY_XL_TABLE_LEAVE` for `StopChipHeap`, `UI_TARGET_TASK_RECEIVE`, and the tutorial pair `UI_TABLEXL_GUIDE_SELECTCARD` and `UI_TABLEXL_GUIDE_MSGCONTINUE`. I could keep local constants in this class, but then each table view would carry its own copy. The sibling views register most of the same events, so one shared type is what makes the names trustworthy. The other table views get the same treatment at the same time.

The risk is a wrong mapping, and a wrong mapping fails silently. Some names look alike but mean different events. In this file `61001` drives `ReturnFakeTable` and maps to `UI_TABLE_GDY_JIESUAN_RETURN_TABLE`. A sibling view uses `20101` for its `ReturnFakeTable`, and that maps to `UI_TABLE_JD_JIESUAN_RETURN_TABLE`, so I must not copy that view's choice. Likewise `60003` here is `UI_JINBIBUZU_CLOSE`, while another view's `60004` becomes `UI_MelverixChang_CLOSE`. I need to check each constant's value against the literal it replaces. Anything elsewhere that still sends a raw number has to keep matching.

I leave `1310`, `1311`, `1312` and `1100` as numbers for now. They look like lobby or network events rather than table UI events, so they probably belong to a separate grouping that this pass does not cover. Also, whether `EventCenter.Register` takes these members as plain ints or through a conversion or overload still needs a look. If `UIEventType` is an enum without a matching overload, this will not compile as written.

Register and Unregister have to use the identical member for each handler. A mismatch means a handler outlives the view and fires into a destroyed object. I'll write both methods together and compare them pair by pair. The comments mentioning 150005 and 150002 can stay as they are for now. They still describe the events correctly by value, even if they read oddly beside the names.

A test should check that each `UIEventType` member used here equals the number it replaces. It should also raise each event after `OnAddListener` and confirm the right handler runs, then confirm none runs after the listeners are removed. For the tutorial, it should check two cases: clicking `btnMaskBg`, and selecting cards that `GDYCardAnalyser.IsGreater` accepts. Both should still send the continue event that the tutorial flow waits for.